The save-and-load round-trip test for schematic libraries and documents is over-specified. Besides checking that edited GUIDs survive a save and reload, it pins the exact saved file text and an escaped-pipe header value. That makes it brittle and overlapping with other tests. It should only check that changes survive save and load.

Today ChangesSurviveSaveAndLoad writes a SchLib whose header carries ReleaseVaultGuid=V1 and a Note value with an escaped pipe. It loads the file, sets a new release vault GUID and a new component ItemGuid, saves, and reloads. It then checks the values through the getters and the component's object count. Finally it compares the whole file against an exact expected string. That last check ties the test to the serializer's exact output, including how the escaped pipe is written back. Across the test suite I am trimming checks that repeat what other tests already cover. The service-level acquisition tests compare acquired file text, so byte-level output is probably exercised there.

I will drop the Note field from the input and remove the exact-text assertion. The getter checks for V2 and I2 and the single-object count stay, so the test still proves that edits persist through a reload and that child records stay attached to their component. The SchDoc half of the test stays as it is. Once this is done, escaped-pipe handling is no longer exercised here. I still need to check whether another test covers escaping, so that the behaviour does not end up with no test at all.